The projectile scripts (BombRay, Arrow, Bullet, Dart, FireBottle, Qiu, xiaogenbanJiguang) expose a public arrival flag spelled `isArived`. The typo spreads to every caller, including the wall and player trigger handler and the tests, and makes the flag hard to find by search. Please correct the spelling everywhere the flag appears. Projectile behaviour must stay exactly the same.

In BombRay the flag controls the `Shoot` coroutine. The loop keeps turning the grenade toward `target` and stepping it forward, capped at the remaining distance. Once `currentDis` drops below 0.2 it sets the flag and calls `OnBombExplode`. `OnBombExplode` and `OnBombWall` also set it directly. Because the field is public, the other projectile classes declare their own copy, `DisableTriggerOnPlayerExit` writes it from outside, and a Dart test polls it. So this is a naming fix only. I will rename the field in every declaring class and update every reader and writer together, including the comment in `OnBombWall` that names it. Keeping the old name as an alias would only keep the misspelling alive.

I change no logic: the 0.2 threshold, the roll and bounce offsets and the `isfirst` check stay as they are. One thing still needs a look. These are public Unity fields, so a prefab or scene may hold a serialized value under the old name, and that value would be dropped after the rename. The code sets the flag at runtime (Bullet resets it to false), so this is probably harmless, but I will confirm it. I also need to search the rest of the project for any remaining `isArived`. The Dart test's polling loop should still compile against the new name and exercise the same arrival behaviour.